Across the view-model base code, several handlers and loops still use placeholder names such as `obj` and `list` for their parameters and loop variables. In `ChangeFlag`, the vessel planning summary selection message is just called `obj`. This makes the flag-toggling logic harder to read and review. The variables should get names that say what they hold, and behaviour should stay exactly the same.

`ChangeFlag` receives a `SelectionMessage<VesselPlanningSummaryViewModel>` named `obj`. It checks the message and its `SelectedItem` for null. If the selected item's `VesselId` differs from this instance's `VesselId`, or its `SelectedFlag` equals `FleetLandingVesselDetailFlags.PendingApproval`, it clears all five arrow flags. Otherwise it switches on `SelectedFlag` to toggle one arrow. The name `obj` hides that this is a selection message, and the method reads `.SelectedItem` four times. I'm renaming the parameter to `selectionMessage`. I considered caching `SelectedItem` in a local, but I'm keeping the property accesses as they are so the change stays a pure rename and the existing comment about reading `SelectedFlag` from the sender still fits.

The same renaming goes on elsewhere: `CompanyLookupParameters obj` becomes `companyLookupParameters`, the crew row parameter becomes `crewRow`, the `list` loop variables become `safetyCard` and `operationalManual`, and the chart account parameter becomes `selectedAccount`. I also need to check for any other spots that use the same pattern. No behaviour changes, so the existing tests for flag toggling (a same-vessel click toggles one arrow, another vessel or PendingApproval clears all five) should pass unchanged. The build is the main check.